Several test classes each repeat the same PlayerPrefs setup for a named player who is past the opening and the tutorial on a given story. They also each keep their own copies of the text and visibility lookup helpers. That copying invites drift and makes new tests noisier. The setup and helpers should be shared in one place.

In StoryTests, Home sets 1_opFlg to 1, 1_howto_int to 3, 1_story_id to the given storyId and 1_playerName to "Taro" before the first frame. HomeTests, ShopTests, HomeButtonsTests and SettingsTests each set nearly the same keys. Some use a different story or name, and ShopTests and HomeButtonsTests skip the name. Text and Shown are also redefined per class, and HomeTests calls its copy TextAt. I'll move both into the static Play class: a prefs helper taking storyId and a name defaulting to "Taro", plus Text and Shown. Each test file then pulls them in with using static Play, except SettingsTests, which calls Play.PastTutorial directly.

HomeTests keeps overriding howto after the shared call, so it must set 1_howto_int after the helper. ShopTests and HomeButtonsTests will now also get a player name. That probably doesn't matter, but their assertions need a check. HomeButtonsTests keeps its own Text(string key) for localisation lookups, and its own method should take precedence over the imported one. The existing tests staying green is the real check.